The damage multipliers for world boss 8 are keyed to the wrong rune types. It should take double damage from MACHINE runes, normal damage from NATURE, and half damage from AQUA, ELEMENTAL, DRAGON and DEVIL. The matching comment should say the same. At present the boss's weaknesses, and its rate info display, do not match the six rune families players actually field.

Right now worldboss_8 sets up BossDamageRate with only rune-type rates enabled (setBossRateType(true, false, false)). It then adds six entries keyed by GREENSNAKE, HEAL, TREASURE, BOMBMONSTER, SKILLCAST and ATTACKER, at ×2, ×1, and ×0.5 for the rest. Those values name rune or skill kinds, not the attribute families the other world bosses are moving to. So the lookup probably never matches the runes the player uses, and setBossRateInfoImage would show the wrong icons. The sibling bosses (worldboss_14, 15, 18, 20, 21) are being remapped the same way. That gives me a consistent positional mapping: GREENSNAKE→MACHINE, HEAL→NATURE, TREASURE→AQUA, BOMBMONSTER→ELEMENTAL, SKILLCAST→DRAGON, ATTACKER→DEVIL.

I keep the multipliers and the setBossRateType flags exactly as they are and only swap the enum keys. Changing the enum ordinals themselves would be more invasive, and the other bosses already fix this at the call site. I also update the comment so it names MACHINE ×2 and NATURE ×1. A test should build the boss and check that a MACHINE rune gets 2, NATURE 1, and each of the other four 0.5. It should also check that no old type remains registered.